Writing a custom field through SetCustomField goes through a helper class whose name, GMi, says nothing about what it does. That makes the code hard to read and maintain. The class should carry a descriptive name that says it handles QuickBooks data extension (custom field) requests.

SetCustomField first looks up the current value with GetCustomField. It then builds a separate request object, currently a GMi constructed from the component's ownerObject, and passes along the debug trace and the events before setting the field name through i(name). The doc comment itself speaks of a "separate GMi request", and that phrase tells a reader nothing. The object is plainly a data extension request, since custom fields are stored as DataExt in qbXML. I'm renaming the class to DataExt rather than wrapping or aliasing it, so that only one name exists for it.

The rename is purely mechanical. The declaration of the local, the constructor call and the doc comment change here, and the class definition plus any other references elsewhere in the project have to change along with them. The behavior stays the same. A build, plus a test that adds a custom field and then modifies it, should confirm nothing regressed.